The text-mode Deadline Monitor setup code has misleading names. The method that builds the Help tab is called as if it built a jobs screen. The list of tab titles has an unclear name. The filter panels on the Jobs and Workers views are named as if they were info panels. The parameter for starting auto-updates is a single letter. Anyone reading or extending the tab setup can easily pair the wrong screen with the wrong tab. I want the names to match what each thing actually is and shows, with no change to how the monitor behaves.

Right now the main setup builds three widgets and two parallel lists. JobsScreen(context) returns a BlockLayout called mainJobScreen. It holds only help text: the welcome line and key hints for Q, R, N/P, Tab, the arrows with Enter, and F. That widget goes into slot 0 of widgets, and "Help" is slot 0 of the string list tablock, so it shows under the Help tab. The actual job list comes from JobsView and sits at slot 1. So the name JobsScreen sits right beside JobsView while referring to something unrelated. The comment above the lists already has to explain that tab 0 "Help" shows jobScreen, which is a sign the names are doing no work.

The cause is plain naming drift. The help screen probably began as a placeholder jobs screen, and its name outlived its content. tablock tells a reader nothing, since the list simply holds tab titles. In WorkersScreen and JobsView, the second child of each CollapsibleWidget is a TableFilterPanel, but the variables are named slaveInfoPanel and jobInfoPanel. The help text itself says F toggles the filter view, so "info" is simply wrong. StartAutoUpdating takes a MonitorManager named f, while the caller already calls the same object monitorManager.

I will rename JobsScreen to HelpScreen. Inside it, mainJobScreen becomes helpScreen, and at the call site jobScreen becomes helpScreen as well. tablock becomes tabNames and is passed unchanged to the TabGroup constructor. slaveInfoPanel becomes slaveFilterPanel and jobInfoPanel becomes jobFilterPanel. f becomes monitorManager. I will update the positional comment so it names helpScreen and tabNames, and keep its warning that both lists must stay in the same order.

I considered a more structural fix, such as pairing each widget with its title in one collection. That would remove the positional coupling the comment warns about. But it depends on what the TabGroup constructor accepts, which takes separate widget and name lists here. It would also turn a pure rename into a behavioral change. Renaming keeps the risk at zero and still makes a mismatch obvious on sight. The comment stays as the guard on ordering.

All of these names are private statics or locals in this one file: HelpScreen, StartAutoUpdating's parameter, and the panel variables. So no callers elsewhere should need updating. A quick search for JobsScreen across the project is still worth doing before I'm sure. Nothing about order, sizes, points, label text or constructor arguments changes, so the tab order stays Help, Jobs, then the third tab, and layout stays identical. The using blocks that dispose the table models are untouched.

There is little for a test to pin down beyond behavior being unchanged. The build must succeed, which catches any rename I miss. Launching the no-GUI monitor should still show the help text on the first tab and the job list on the second. Pressing F in either list should still toggle the filter panel. If tab setup is ever tested, the useful check is that each title in tabNames lines up with the widget at the same index.